A .NET caller cannot subscribe to the activate, terminate, suspend, resume or help events of an interaction events object with `+=`. The events interface and the class expose no events today. Handlers should attach and detach normally. They should receive what the application fires. The handling code a help handler sets should reach the application, so add-ins can react to these interaction states.

The interaction events class currently ends with `Stop()` and declares no events. `InteractionEventsSink_Event` is an empty interface. A caller has no way to hook OnActivate, OnTerminate, OnSuspend, OnResume or OnHelp.

I'll declare the five events as extern on the class, using the `InteractionEventsSink_*EventHandler` delegates. The events interface gets the same five events plus a `ComEventInterface` attribute that points at an event provider. The runtime then routes `+=` and `-=` through that provider instead of leaving the events unwired.

The provider advises one sink helper per handler on the application's connection point, finding the point lazily. It keeps each helper's cookie and unadvises the last matching handler on removal. A helper runs only the handler of its own event type. Because every helper still answers OnHelp, a helper registered for another event sets `HandlingCode` to 0, which names no handling. Only the real help handler's value goes back.

Tests should pin down three things. Help arguments must arrive and `kEventCanceled` must return to the application. Handlers must stop running once removed, and the last removal must leave no sink advised. Sinks that a caller implements itself must also receive what the application fires.